The comments in the progression wheel's spin sequence still refer to a BIG_SCORE segment type. The code actually checks for ARROW, so the comments are misleading to anyone reading the ring-stopping and overlay-lighting logic. They should name the segment type the code really tests.

In the spin state handling, any ring result that is not the special segment ends the sequence. LightOnlyTarget is called on the active ring, _AnimState advances, and the remaining rings never spin. In the FINISHED state, _BigMoneyOverlay's colour is set to BIG_MONEY_LIT only when the active ring's target segment has a SegmentType.Item1 equal to WheelTypes.SegmentType.ARROW. The comments beside both branches still say BIG_SCORE, which no longer matches what the FINISHED condition checks. The segment type was probably renamed and the comments were not updated with it.

I will only reword the two comments to say ARROW and leave the logic alone. Renaming _BigMoneyOverlay or BIG_MONEY_LIT would ripple further than a wording fix should. Before finishing I want to search the rest of the project for leftover BIG_SCORE mentions, since only this file is being touched. No behaviour changes, so no new test is needed.